The image editor's crop step should use the standard crop tool instead of the custom crop tool it uses now. This applies both when an image first opens for cropping and when cropping restarts after a job stops. The step should keep honouring the configured aspect ratio and still start only after the editor holds the image.

In ImageEditorUI there are two places where a crop tool is queued on the dispatcher. One is after the image is handed to the editor, and the other follows StopJob. Both build a ValvivioCropTool, set its AspectRatio from CropAspectRatio, and pass it to TelerikImageEditorUI.ImageEditor.ExecuteTool. I want both to create a CropTool instead. The BeginInvoke wrapping stays as it is, because the comment says the tool has to start after the editor takes the image. The aspect-ratio assignment also stays.

I'm keeping the local name valvivioCrop so the edit stays small. Before relying on the swap, I still need to confirm that CropTool exposes an AspectRatio property that accepts the type of CropAspectRatio. I also need to check whether anything else in the project still refers to ValvivioCropTool. A manual test should open an image in both paths and confirm the crop tool appears with the expected aspect ratio.